When the story data is first set up through InitMap (not loaded from xml), the stage lists, meaning stages and their map numbers for each of the three levels, stay empty, so stage-dependent screens have nothing to show. They should be filled from the saved maps, as on the xml path, while the area list keeps InitMap's level order.

In the branch that calls InitMap, cinfo.MapDataDict is replaced by InitMap's result and Inited is set, and that is all. InitMap builds the maps and the area map number list, sorted by level. It builds none of StageArr01-03 or StageMapNumArr01-03. The xml path gets those lists by running the maps through CreateDataDict, so this path ends up different from it. Stage lists are probably empty here because nothing ever derives them.

Rather than teach InitMap to build stage lists, I'll reuse CreateDataDict on cinfo with the freshly built MapDataDict, the way the xml path does. CreateDataDict probably rewrites AreaMapNumArr as well, in whatever order it walks the dictionary, so I keep InitMap's AreaMapNumArr beforehand and put it back afterwards to keep the sort by level. A test should check that after this setup the stage arrays and map numbers are filled and the area list is still in level order.